Several domain rules around sales documents have no tests: how a direct invoice passes articles to its delivery note and keeps its own VAT breakdown, how a document's id reaches its VAT rows, how insert and update stamp audit dates, and how assigning a work site to a delivery note is recorded. A refactor could break any of these without anyone noticing. I want focused unit tests, next to the existing domain tests, that fix the expected behaviour. They should use concrete amounts, quantities and ids so a regression fails with a clear message.

The test class already has helpers, `NuevoArticulo` and `NuevoAlbaran`, and a VAT-rate lookup test. Nothing yet exercises `FacturaCl`, the id propagation to `ListaLImportes`, the `Insertando`/`Modificando` hooks, or `CambiarObra`. These rules live in domain classes that persistence and UI code probably lean on. I want their current contract written down before anything touches them. No production code changes here, so the tests must describe what the domain already does.

For the direct invoice, I think `AddArticulo` on a `FacturaCl` with no delivery note has nowhere to put the line and returns null. That is the first assertion. After I add an albarán to `ListaAlbaranCl`, two units at 12.10 with VAT should give the albarán a base of 20 and a total of 24.20. A further unit of the same article should merge into the single existing line, quantity 3, not open a second line. The invoice then sums to base 30, total 36.30 and 3 articles. Its own VAT rows must carry document type 4, VAT id 3 and base 30. The albarán's rows keep type 3, so each document owns its breakdown rather than sharing rows. `CambiarVendedor` should update the seller on the invoice and on the albarán. The existing line keeps seller 5, because a line records who actually sold it.

For id propagation, I use two articles with different VAT ids so there are two VAT rows. `Assert.All` then checks every row, not just the first. An edge case matters here. With `Id` at 0 and `IdLocal` at 2, the rows should show 0 for both `IdDocumento` and `IdLocalDocumento`. I read that as an unsaved document not stamping a partial key. Setting `Id` to 57 should then push 57 and 2 to every row. I set `IdLocal` before `Id` on purpose, since the setter on `Id` is probably what triggers the copy.

For audit dates, `Modificando` on an `Empleado` should move only `FechaModificacion` and leave an old `FechaAlta` alone. `Insertando` on an `AlbaranCl` should overwrite a stale `FechaAlta` and also set `FechaModificacion`. I compare against a `DateTime.Now` captured before the calls, using `>=` rather than an exact value, so the checks don't depend on timing.

`CambiarObra` is simple. The albarán should take the work site's `Id` and `IdLocal` into `IdObra` and `IdLocalObra` and keep the same instance in `Obra`. `Assert.Same` pins that it holds the same object, not a copy. Comparing tuples in three of the four tests keeps the failure messages readable while the test count stays small.